In the test host, the battle history screen comes up as a bare unit with nothing wired inside it. Its panels are not connected to the controllers that fill them. The history list has no row to copy, and the back, skill and row buttons do nothing when clicked. As a result, tests cannot open the history, see past battles, pick one, read its detail or start a replay. The host needs to build this screen as a working copy of the real one, so that the history flow can be tested from end to end.

Today the host maps "PhasePrefabs/BattleHistoryUnit" to a plain Phase<BattleHistoryUnit> placeholder, exactly like the other phase screens. That is enough for screens whose unit does all the work. BattleHistoryUnit, however, depends on serialized links the scene file would normally supply: the table and result controllers, the table's link to the result controller, the result's link to the skill list controller, and a template object for the list rows. With none of these set, the unit has nothing to show the list in, and no clicks reach it.

I plan to give this prefab its own builder, which starts from Phase<BattleHistoryUnit> and fills in what is missing. Each panel the unit holds as a GameObject field ("History_Table_Panel", "Result_List_Panel", "Skill_List_Panel") is read by reflection, hidden, and its controller component is taken from it. I expect the controller to already sit on that panel object, probably because Phase builds placeholders from the unit's fields, but that still needs a look. The controllers are then cross-wired with SetField, in the same way the scene would wire them. "labelNoData" and "subTitleObject" also start hidden, so that showing them is left to the unit's own logic and a test can tell the empty case apart. For the list I create a hidden "HistoryList" child under the table. It carries a BattleHistoryListObjectController and is set as historyListTemplateObject. Because the template stays inactive, only the cloned rows count as visible.

The clicks are the part with a real choice. The obvious route is to add an EventDelegate to each UIButton's onClick. The problem is that this prefab gets instantiated. A delegate bound to the template's controller would keep calling the template, not the copy. NGUI prefabs usually solve this with a button message component that stores a GameObject target and a method name. Instantiate remaps a GameObject reference that points inside the prefab, so each copy ends up calling its own target. I will write a small ButtonMessage MonoBehaviour in that style. Its OnClick sends functionName to target with DontRequireReceiver. I will attach it to the row (OnTapResultButton on the row's own controller), to Back_Button (OnTapBackButton on the unit) and to Skill_Button (OnTapSkillButton on the result controller).

A related problem is in BattleHistoryResultController. Each time a row is opened, it adds OnTapReplayButton, and OnTapFriendButton when the helper is not a friend, to the onClick lists. If the user opens a second battle, the handlers stack, and one replay click sends the request more than once. Switching those calls to EventDelegate.Set keeps exactly one handler on each button.

There are a few edge cases. The reflection helper searches instance fields, both public and non-public, because several of these fields are probably private serialized ones. A misspelled field name will fail loudly with a null reference, and in a test host that is what I want. Hiding the panels before wiring means the first frame shows only what the unit itself activates.

Tests should open the history from the battle top screen with a reply to battle_training_history_list_api. They should confirm the request goes out once, that the rows show the enemy names in order, and that labelNoData stays hidden. Choosing the first row should hide History_Table_Panel and fill the detail: the turn count, the win marker, the player's name and leader skill, the support name, and the enemy name with "None" for an empty skill. Clicking Replay_Button should send battle_training_detail_id 9001 exactly once and bring up BattleGameUnit. A "null" reply should show labelNoData and produce no rows.